When an AdMob interstitial finishes loading, or fails to load, on a screen that has no "Loading" object, the handler throws. The ad then never shows, or the fallback to the next network never happens. Ads should work whether or not that screen has a loading indicator.

Both AdMob callbacks, the received-ad handler and the other one further down (probably the failed-to-load path), start by looking up GameObject.Find("Loading") and reading isLoading from its LoadingScript. Only then do they go on. In the received-ad handler, that next step is showing an ad whose show was requested while it was still loading. On a screen without a "Loading" object, Find returns null and the GetComponent call throws. Everything after it is skipped: the pending show in one handler, and in the other the fallback, which the test expects to reach tapjoy.

The smallest fix is to guard each condition with a null check on the Find result before touching the component. Clearing the loading flag only matters when the indicator exists. I could store the Find result in a local instead of calling Find up to three times, which would be tidier. For now I'm keeping the existing shape and only adding the guard, so the behaviour on screens that do have "Loading" stays exactly the same. The test should destroy "Loading" and then check two things: an OnAdLoaded still calls showInterstitialView once, and an OnAdFailedToLoad still falls through to the tapjoy full-screen ad.